Summary export templates need a test that proves the summary listing returns every template by its id, including one that was just created. A saved field should read back as saved, and a field never saved should read as empty rather than fail or show something else.

The test class already covers template creation and per-user template lookup against MySQL. What is missing is a check that a template made with ExportAttn_Template_Create under type "Summary" appears in ExportAttn_Summary_Get. I also want to know that a single-field write through ExportAttn_Summary_UpdateSingleRecord comes back intact. Those are the calls a user makes when editing one column of a leave summary template. If the summary query joins or filters in a way that drops fresh templates, or returns nulls oddly, the editor would misbehave.

I am only adding a test, following the existing pattern: set the database type and connection, create the template, write "3,5" into export_format and assert the call returns true. Then I select the row by id, check export_format equals "3,5", and check index_excel, never written, reads as an empty string through ToString. I remove the template at the end so later tests are not affected.